A bot carrying the enemy flag cannot get it home when a teammate walks toward it on the same line. The two soldiers block each other and the capture never happens. Soldiers should be able to walk past each other, so flag runs are not stalled by their own team.

Today the movement code casts a ray at knee height (tf.position plus stepHeight) in the walk direction. It reaches bodyCol.radius + 0.3 and ignores triggers. Any solid collider hit zeroes the horizontal walk. Another soldier's body collider counts as solid, so two soldiers facing each other both stop and stay stuck. Nothing gives way. I want the wall check to skip hits whose root transform has an mgSoldier. Real walls still block, but bodies do not. I'm not removing the raycast or special-casing flag carriers. The cleanest rule is that soldiers never stop soldiers, and level geometry still does.

The test goes in FlagTests. It joins as a soldier and takes two blue bots. The first bot picks up the red flag, and I check flagAttached. Then it is placed at z 110, with the second bot three units ahead at z 113 facing Vector3.back. The test must show that teamBlueFlags reaches 1 within the RunUntil limit. It needs System.Linq to pick the blue bots.